On the create-user page, when a password reset is requested and strong passwords are enabled, form validation stops early once the new password passes. The later checks, including the confirm-password check and the email check for "OTHER" source types, never run. All checks should run so invalid input is still caught.

In the validation method, the branches that run when ResetPassword is true, the password field is non-empty and Security.IsEnableStrongPassword is enabled call ValidatePassword(NewPassword) and return its result straight away. That return ends validation whether the password passed or failed. So a good strong password makes the method return true before it checks ConfirmPassword or the SourceTypeCheckBoxList "OTHER"/EmailId block, and any later checks are skipped. I will make these branches return false only when _Status is false and otherwise fall through to the next check.

The confirm-password branch also passes NewPassword, not ConfirmPassword, to ValidatePassword. That looks odd, but I leave it as is since changing it is a separate decision. Tests should pin down that a strong, valid new password with a missing confirm password now fails. They should also show that an "OTHER" source with a bad email is still rejected, and that a weak password still returns false early.